Declaring a state-graph participant takes several separately named attributes: one marks the type as a node, one declares a map between key and value types, and one marks a parameter as writable. Authors must remember which is which. We want a single attribute name for all of these uses, applied the same way across the codebase.

Today TitleSpritemaps carries StateGraphNode, StateGraphEnum for TitleSprite, and two StateGraphMap attributes: TitleSprite to int and TitleCardTyping to int. Elsewhere, parameters use StateGraphWrite(0). Each role has its own attribute type. My plan is to fold the node, map and write roles into one StateGraph attribute. The bare form marks a node, the two-type form declares a map, and the index form marks a write. StateGraphEnum and StateGraphCatalog serve other roles, so I leave them as they are.

The map form has to allow multiple use, because this record applies it twice with different key types. The bare node form has to sit next to the map forms on the same type. The generator then has to tell the roles apart by constructor shape. A two-Type constructor is a map and an int constructor is a write. Types that also implement IStateGraphNode should still work. Every file using the old names has to move over. A generator test should check that this record still emits both dictionary maps and the enum handling.